The agent's installed-state screen has two reliability problems. First, every refresh rebuilds the recent-transfer rows, but the old rows stay subscribed to language-change notifications. They are never released, so they pile up and keep reacting to language switches long after they are gone from the screen. Second, when saving the behaviour toggles (start with session, notify on arrival, sort on arrival) fails, the error is silently dropped. The toggles then show values the agent does not hold. Failures should be logged and the toggles should reflect the agent's real state.

Each AgentTransferItemViewModel attaches an anonymous lambda to LocalizationManager.Instance.PropertyChanged in its constructor, and nothing ever removes it. The comment in the refresh code says the rows are rebuilt from scratch on every refresh. When Transfers.Clear() runs, the discarded rows are still referenced by the singleton's event, so they leak and keep calling RaiseLabelsChanged. An anonymous lambda cannot be unsubscribed later, so I'll store the handler in a field and add an internal Detach that removes it. The refresh loop calls Detach on every existing row just before Clear(). Weak events would also work, but an explicit detach fits the rebuild-everything flow and adds nothing new.

For the behaviour toggles, the code currently fires `_ = _statusService.SetBehaviourAsync(...)` and discards the task, so any exception goes unobserved. The UI keeps the optimistic toggle state even if the agent never took it. I'll wrap the call in a private async method that awaits it, logs a warning through _logger on any exception, and then calls RefreshAsync so the toggles reload whatever the agent actually holds. The call site still discards the task, but the task now handles its own failure. I still need to confirm that RefreshAsync doesn't itself trigger a save through the toggle setters, which could loop, and that it copes if the agent is unreachable. A second failure inside RefreshAsync would escape this catch, so I need to check how RefreshAsync handles errors.

Tests should check that after a refresh the old rows no longer respond to language changes while the new rows do. They should also check that a failing SetBehaviourAsync logs a warning and leaves the toggles matching the agent's reported values.